The part of the session state manager that handles leaving a record, returning to the landing view, processing a scanned QR code and opening a form does not line up with the rest of the class. It calls helpers, fields and a view under names that are unclear or no longer exist. It also keeps the QR-processing entry point private, so other code probably cannot reach it under the name it expects. I want this part to build against the current manager and views and to read clearly, with no change to the session flow, prompts or navigation order.

Right now this file calls members with unclear names. One name, hxj, is overloaded four ways. It sets the current record from a RecordIndex, and a RecordIndex cast is needed just to pass null. It re-initialises session state from a bool, applies a record count, and sets a SessionState. The others are ldk for the async record setter, hwx for the user id, hwt for the stored QR text, hwo for the file system, hwl for the background timer, hxp for the hang check and ldm for the timeout handler. The open-form path also navigates to FormContentView. These don't match what the other partials declare, and the reader can't tell which overload of hxj is meant without checking the argument types.

The fix is to call the real members by name. Setting the record without a leave check becomes the CurrentRecord setter. The allowed-leave path awaits SetCurrentRecordAsync and then InitialiseSessionState(true). The return to landing clears CurrentRecord, awaits SetLandingViewStateAsync(count) and calls SetSessionState(SessionState.Running). The QR path compares AppSettings.LastScanUserId against CurrentUser.UserId, reads the incoming directory through fileSystem, and schedules CheckHung on backgroundTimer. On the security branch it calls EstablishTimeOutHandler. Form opening goes to FormView with the same parameter dictionary. I'm not adding wrapper methods under the old names. That would keep an ambiguous overload set alive and hide which setter runs.

For the stored QR text, the qrCode field comes from another partial and starts as an empty string. The authorise path there compares it with string.Empty. Inside the QR method a local named qrCode already holds the parsed code, which is where BackupURL and UserID come from. So the field assignment has to be written as this.qrCode, or it would target the local. The QR method becomes internal and is renamed ScanQrAsync, which is probably what callers elsewhere use. The string lookups through h stay as they are. I only bring h in through a using alias, and I drop the Android services and login models namespaces, which nothing here seems to use. I still need to confirm that by building.

Ordering matters. When checkCanLeave is false the record is set directly and canLeave is returned. When leaving is allowed, CurrentForm and CurrentFormDataId are cleared only after the record is set, so a refused leave keeps the open form. In the landing path the record is cleared before the count is applied and the state returns to Running. I keep all of that. One thing still needs a look: whether the CurrentRecord setter has side effects that SetCurrentRecordAsync adds or skips. The two paths used to call different hxj/ldk members, and I'm keeping that split rather than merging them.

Other files change alongside this one. The manager's partials need the qrCode field and the renamed StartSessionAsync entry. The SessionState members referenced here, Running, WaitingForPin and WaitingForSecurity, have to exist. FormView has to accept the form id parameter it is given. The usings must still resolve the view and message types used here.

Tests should check three things. After ScanQrAsync with the pin file present, the state is WaitingForPin and PinView is requested. Without the file, the state is WaitingForSecurity, WelcomeView is requested and the timeout handler is set up. In both cases AppSettings.QrCode and the qrCode field hold the scanned text. A refused leave must keep CurrentForm and CurrentFormDataId. An allowed form open must clear them and navigate to FormView with the form id.